Picking the pre-selected match for an unlinked entity in the linking view model walks the list of available entities twice for each match kind. The same filter is written out in two places, once for the existence check and once for the fetch, and a comment promises the two stay in sync. I want the same result with a single pass per match kind and each match condition written only once. Behaviour must not change: a client reference ID match wins, then a display name match, otherwise nothing is selected.

Right now `MatchedEntity` first calls `IsEntityPreviouslyLinked`, which runs `Any` over `AvailableEntities` with the ClientReferenceId predicate. If that returns true, it runs `First` with a copy of that same predicate. Next it does the same thing for DisplayName through `DoesEntityHaveNameMatch`. If neither matches it returns null. So every predicate exists twice. The comment saying "the Any check applies the same conditions as this First" shows how fragile that is. If someone edits one copy and not the other, `First` can throw `InvalidOperationException`. The list is also scanned twice whenever there is a hit.

I'll replace all of this with one expression. It is `FirstOrDefault` using the reference-ID predicate, then `??`, then `FirstOrDefault` using the display-name predicate. Then the two helper methods can go. I considered keeping the helpers and passing predicates into them, but that still does an existence check before a fetch for no benefit. The `??` chain gives the same precedence: a reference-ID hit short-circuits, and the name lookup runs only when it finds nothing. The result is null when neither finds anything, which matches the old final `return null`. These are class-type view models, so `FirstOrDefault` returns null and not some default value that could be confused with a real entry. I should check that nothing else in the class calls `IsEntityPreviouslyLinked` or `DoesEntityHaveNameMatch` before I delete them.

The edge cases carry over as they are. Null entries, empty or null IDs and names, and a null `UnlinkedEntity` are all still excluded by the guards, and when there are several matches the first one in list order still wins. Tests should cover these cases:
- an ID match beats an earlier name match
- a name match is used when there is no ID match
- null is returned when nothing matches
- empty strings on both sides never match
- a null `UnlinkedEntity` returns null and does not throw